The race tests leave two behaviours unchecked. After the first race frame, nothing confirms that the turbo value on CarRotationScript drops from 0.01. The placement test also ignores the third progress dot. Both should be pinned so that regressions in turbo decay or dot placement get caught.

In the start-of-race test I set CarRotationScript.currentTubo to 0.01f and run one Engine.Frame(). Then I assert that the car's x velocity is 3.4f, along with the sprite and audio state. The turbo value itself is never checked. The game probably decays it every frame, so a broken decay would still pass as long as velocity came out right. I want an assertion that after that single frame currentTubo is 0.006f, compared to 4 decimal places like the velocity check. That fixes how much it drops per frame.

In the placement test, after moving the car to x = 50 and showing "2/4", I compare the positions of you, dots[0] and dots[1] against 5, 2 and 4. Four racers are placed, though, so dots[2] should be covered as well. I extend the same array comparison to include it, expecting 6. That keeps one assertion instead of adding a separate one. No production code changes.